The code that builds the criterion contribution table, and the helpers that turn raw values into numbers, use confusing names. Inside the table-building lambda, each row dictionary is named `lead`, the same name as the outer collection being iterated. A reader cannot tell at a glance which `lead` a lookup reads from. The numeric switch cases bind their values to `value2`, which says nothing about what the value is. I want these names to be clear and unambiguous, with no change to behaviour, so future edits to the table or the number handling don't go wrong through misreading.

Today the comparison table is built with `lead.OfType<Dictionary<string, object?>>().Select(lead => …)`. The lambda parameter takes the same name as the collection it comes from. Inside the body, `lead.GetValueOrDefault("criterion")` and `lead.GetValueOrDefault("difference")` resolve to the parameter, so each row reads its own dictionary and the output is correct. But the code reads as though it might be querying the outer collection. The comment above it stresses that a missing name renders blank "not as another criterion", so exactly this mix-up matters here. I'll rename the parameter to `entry` and update both lookups. The lookups into `leaderValues` and `runnerValues` are keyed by `name` and stay the same.

In the number coercion switch, finite doubles, finite floats and decimals are bound to `value2`. The switch subject is already `value`, so `value2` looks like a second input rather than the typed form of the same one. I'll call it `number` in each case. Each binding is scoped to its own case label, so reusing the name across the double, float and decimal cases is fine. The `double.IsFinite` and `float.IsFinite` guards and the decimal-to-double cast keep their current meaning. The same rename applies in the later switch expression, where a double is passed to `InsightEvidencePack.Round6`.

This is a pure rename: no logic, output format or conditions change, and nothing outside this file should depend on these local names. Tests don't need new assertions. Existing coverage of the table rows and of NaN or infinity becoming null, decimal conversion and rounding should keep passing unchanged. If there is no test that each row shows its own criterion and difference, it's worth adding one.